The device library no longer builds against the current shared Evrefen assemblies. Some namespaces it imports are no longer available. The progress event arguments used during file copies now take an extra value. Other code refers to upload and photo error codes by names that the library's error enum does not define. We want the library to compile cleanly again. Existing behaviour must stay the same: the same progress reporting, and the same numeric error codes, so that stored or logged values keep their meaning. Until this is fixed, nothing that depends on the device library can be built.

Right now this file imports Evrefen.IPhoneLib.Utils and Evrefen.Util.Extensions, and probably nothing in it uses them anymore. If those namespaces are gone, the imports are just build errors. Before I drop them, I still need to check that no extension method in the file resolves through either one. The copy and upload loops report progress in their non-int branch with a two-argument ProgressEventArgs built from the stream position and the total size. That fails if the constructor now expects a third parameter. I'll pass 0 there. I don't know yet what that third value represents, so I should check its meaning in the event args type and confirm that 0 is a neutral default. I'm leaving the Convert.ToInt32 branch alone.

The error enum ends at ErrorOnUploadDatabase = 9. Callers elsewhere want names like CopyFile_Failed, CreateFile_Failed, CreatePhotoAsset_Failed, CreateThumbnail_Failed and UnknownType. I could add them as new members with values 10 and up, but that would invent codes that nothing produces, and it would split one failure across two numbers. Instead I'll make each one an alias of an existing member: FileUploadError, ErrorOnUploadDatabase, ErrorOnPhotoSerialize, ErrorOnPhotoExtrasSerialize and ImageSizeDetection. That keeps the numeric space unchanged.

There is one edge case. When several names share a value, calling ToString on that value may return either name. Any code that logs or compares the enum by its string could shift. I'll look for string-based uses before relying on the aliases. A test should check that each alias equals its target's integer value and that existing values 6 to 9 are unchanged. It should also check that a file copy still reports progress with the correct position and size. Other files need similar fixes for renamed filter, operator, serialization-mode and plugin-category members, plus their own stale imports.